In the Bodega kardex screen, running the report or printing the kardex sheet with the "Desde" or "Hasta" date left empty makes the form throw an unhandled error instead of telling the user what went wrong. Both actions should stop cleanly and show a clear message asking the user to enter both dates. A plain validation message is better than a crash.

In both handlers, the one around line 301 and the permission-guarded one that builds rptHojaKardex, the code casts cbxFecha1.Value straight to DateTime. It then builds dFechaFin at 23:59:59 of that day. In the rptHojaKardex path it also casts cbxFecha.Value to DateTime, and the first handler probably does the same with "Desde" further down. If either picker is cleared, Value is null. Unboxing null to DateTime throws a NullReferenceException, and the user sees a crash rather than guidance.

I'll check both values at the top of each path, before any cast. If either is null, I show an error through Core.Clases.CajaDialogo.CajaDialogo.Error, since that is probably the project's dialog helper, and return. I use the same text in both places, "Debe ingresar las fechas Desde y Hasta.", so the two entry points behave alike. The existing comment already says both paths should change together. I won't default missing dates to today, because that would quietly produce a report the user never asked for.

Tests should cover four cases: each picker null on its own, both null, and both set. With a date missing, no report is created. With both set, dFechaFin still ends at 23:59:59.